The signing routines in this module still carry placeholder local names that say nothing about what they hold. Pom2 is the default DateTime, used to detect a previous signature with no recorded signing time. document1 is the XML document that collects all signatures for a file. InfoOGresci1 is not an error message at all but the signer's subject name. This makes the revocation and signature-ordering logic hard to read and easy to misuse. These locals should get descriptive names across all the affected methods, with behaviour left exactly as it is.

Three locals mislead a reader in the signing methods, and they recur across several methods in the file. Pom2 is set to new DateTime() and used only in the check that compares a previous XAdES_EPES signature's DatumPotpisaLokal against the current local time. That comparison only counts when the stored date differs from that default value. document1 is either loaded from the SignatursEmpty template on a first signature or from XMLPotpisFajlPath otherwise. It is passed by ref into NoviPotpis.Potpisi or PotpisiWebStart, and in the first method it is saved back with XMLOperations.SnimiXMLFajl. InfoOGresci1 is filled by Sertifikati.SubjectNameFromCert and then placed after TXTPoruke[722] in the revoked-certificate status text, while InfoOGresci receives the actual error info.

The real problem is naming. InfoOGresci1 in particular reads like a second error buffer, which invites someone to append diagnostics to it or to confuse it with InfoOGresci. Both are passed by ref in the same call, so the names need to say clearly which one is which.

I'll rename Pom2 to prazanDatum, which fits the Serbian naming around it and says that it is the empty, default date. document1 becomes xmlDocument, and InfoOGresci1 becomes imePotpisnika, the signer's name. One option is to remove the Pom2 variable and compare directly against default(DateTime) or DateTime.MinValue. That would also work, but a rename keeps the change purely mechanical and leaves the comparison text obviously the same. I could also extract the duplicated revocation block into a helper, but that is a larger refactor with its own risks, so it stays out of scope here.

The renames have to be applied consistently in each method where these names appear. One method has Pom2, document1 and InfoOGresci1. A second, web-start method has all three again. A third method has only InfoOGresci1 at its revocation check. Each declaration is local, so there are no clashes between methods. I need to confirm that no method already declares xmlDocument, prazanDatum or imePotpisnika. I also need to update the comment near the Potpisi call that names document1, so it refers to xmlDocument. The ref arguments keep working because only the local's name changes. InfoOGresci keeps its name because it really does hold error information.

There are no behavioural edge cases, because no expression changes apart from identifiers. The default DateTime comparison and the order of message parts stay identical. The ref semantics with PotpisiWebStart also stay identical, including the existing comment that the returned response replaces earlier text.

Existing tests should pass unchanged. If there is coverage, a test should pin down three things. First, a previous signature dated after the current time still produces the TXTPoruke[649]/[650] error. Second, a previous signature with a default date is still skipped. Third, a revoked certificate's status message still contains the subject name after TXTPoruke[722]. A build is the main check here.